Localized messages, such as exception texts, follow the thread's formatting culture rather than the user's UI language. Someone whose number and date format differs from their display language gets messages in the wrong language. Text lookups should follow the UI language and still fall back to the default language.

The text lookup passes CultureInfo.CurrentCulture to Manager.GetString. That culture governs number, date and currency formatting, not the language a person reads. On a machine set to one region with a different display language, the resource manager picks the formatting culture's satellite resources. It should pick the UI language's. CurrentUICulture is the culture .NET's resource lookup uses by default. Switching to it keeps the existing fallback through parent cultures to the neutral resources. I keep passing the culture explicitly rather than dropping the argument, so the intent stays readable. I also update the summary to say "UI culture".

If a name exists in no culture, the method still returns null. A test should set CurrentCulture and CurrentUICulture to different languages and assert that the returned text matches the UI culture. A second check should cover an unsupported UI culture and confirm it yields the default-language text. Callers such as the exception constructors pick up the change automatically.